The routine that validates the browser settings before saving reads its default display time into a variable called backLightValue, although it has nothing to do with the backlight. It also clamps the value with bare numbers 1 and 60 that say nothing about their purpose. The code should read as what it is, a default display time kept within an allowed range, with that range defined by the settings type. Stored values must not change: the same inputs should still produce the same saved text and URL list.

Today the method parses customWEBBrowserSetting.DefaultDisplayTime with Int32.TryParse. If parsing fails, it puts INT_DEF_DISPLAY_TIME back, so null, empty or "abc" becomes 30. It then clamps the result with Math.Max(…, 1) and Math.Min(…, 60), writes the number back as text, and passes the clamped value to CustomWEBBrowserSettings.ReMakeUrlList. The logic is fine. The problems are the misleading local name backLightValue and the unexplained literals. This belongs with a wider tidy-up that also removes unused locals and renames misnamed parameters elsewhere.

I will rename the local to defaultDisplayTime everywhere it is used, including the ReMakeUrlList call. I will replace the literals with CustomWEBBrowserSettings.MIN_DISPLAY_TIME and MAX_DISPLAY_TIME. Putting the bounds on the settings type, rather than as more private constants here beside INT_DEF_DISPLAY_TIME, keeps the allowed range next to the data it describes. I probably need to add those two constants there. They must equal 1 and 60, because the method clamps with 1 and 60 today and stored values must not change. Any other code that checks this range, such as the numeric text box with its INT_MIN_NUM bound, still needs a look to see whether it should use the same constants. I will not change it in this pass.

The order stays the same: parse, fall back, clamp low, clamp high, write back, rebuild the URL list. A test should pin down that "abc" and an empty value are saved as "30", "0" and "-5" become "1", "90" becomes "60", and " 15 " is saved as "15". It should also check that ReMakeUrlList receives the clamped number.